The MinID SSO integration writes no event log. SetupLog4Net is empty, so startup, SSO and SLO events and per-request logging produce nothing on disk. Operators need the configured event log file to record application startup, successful login and logout request/response events, and request lines. The integration test site should prove this end to end, starting each run from a clean log.

Today SetupLog4Net has an empty body, so nothing configures log4net. All the Logger calls that format SSORequestInited, SLOResponse and similar events go nowhere. The fix belongs in that method: build a FileAppender aimed at Config.Instance.EventLogFileName, appending with a plain date/level/logger/message pattern, and set the root level to All so no event gets filtered out. Configuring in code rather than in a web.config section keeps the path tied to the existing config value. I probably should confirm that SetupLog4Net runs before the startup line gets logged.

The integration test needs to prove the whole chain. The Site constructor should delete App_Data/aldefen.minid.log before starting run.sh, so stale lines can't make the assertions pass. The new test logs in, signs out, then reads the log for the 001_GarnotoControllers site. It opens the file with FileShare.ReadWrite because log4net still holds it open. It checks for APPLICATION STARTUP, the SSO and SLO Inited/Response success markers, and the Logger line for GET on Signout.ashx.